In TipBehaviour, the hideItem and showItem helpers are hard to read. The renderer array is named `i`, the loop counter is named `x`, and there is a pointless `as Renderer[]` cast. This should be tidied so the code reads clearly, with no change in behaviour.

Both hideItem and showItem fetch every Renderer under the given GameObject with GetComponentsInChildren<Renderer>(). They then loop over the result and set enabled to false or true. The generic overload already returns Renderer[], so the `as Renderer[]` cast does nothing and only adds noise. The naming is backwards from convention: `i` holds the array and `x` is the index. That makes `i[x]` look like a mistake at first glance.

I'll rename the array to `renderers`, use `i` as the index, and drop the cast. I'll make the same edit in both methods so they stay mirror images of each other. I'm keeping the indexed for loop rather than switching to foreach. A foreach would also be fine, but the goal is a pure rename with identical behaviour. Nothing outside these two methods needs to change. There is no new edge case: an item with no renderers still gives an empty array and the loop does nothing. A test would only need to check that hide disables and show re-enables every child renderer.